The remote PDA enums only know the detector, calibration and shutter names our own code uses. The UPLC driver (081) names the same things differently: it calls detector types TUV, DUV and PDA, and shutter positions None, Shutter, Erbium and Order. It also reports calibration sources we have no value for: Holmium, Deuterium and Tungsten. Today, code that works from the driver's vocabulary has to keep its own mapping, and it cannot represent those three calibration sources at all. The enums should accept the driver's names and sources. Existing values and numbering must stay exactly as they are.

Each enum here is an int-backed set with fixed numbers. The calibration enums, both the top-level one and PDACalType, stop at Erbium = 2. The top-level shutter enum runs ShutterPosOpen = 0 to ShutterPosProtein = 3. The nested PDAShutterPosition numbers from ERBIUM = 0 in a different order: SHUTTER, OPEN, PROTEIN. The nested detector type enum holds UPLC_LG_500NM = 0 through Type_Unknown = 3. The driver has a separate vocabulary, so these enums need to speak it as well.

For the positions and detector types, the driver refers to physical states we already model. I'll add its names as aliases, set equal to the existing members, rather than new numbers. That way a TUV value and a UPLC_LG_500NM value compare equal, and nothing already stored or sent over the wire changes meaning. The shutter aliases have to be defined per enum because the two orderings differ. In the top-level enum, None is ShutterPosOpen = 0. In PDAShutterPosition, None is OPEN, which is 2. Writing each alias against its own enum's symbolic member, not a literal number, prevents cross-wiring. Order maps to Protein. DUV maps to HPLC_2998_800NM, the dual 800 nm type, and PDA maps to the full 800 nm EWPDA type. The calibration sources are different: Holmium, Deuterium and Tungsten have no existing counterpart, so they get new values 3, 4 and 5. I'll add them to both calibration enums so the two stay aligned.

One caveat with aliases is that ToString and Enum.GetName on a duplicate value may return either name. Any code that logs or parses by name probably needs a look. Code that switches over these enums should still compile, but switches may now meet the new calibration values, and unhandled ones need checking. Tests should pin down that each alias equals its intended member's numeric value, especially the shutter mappings across both orderings. They should also check that the original members keep their old numbers.